The chart and display controls don't build together: each refers to DataStore enums under different names (NONE, STOP, WAITING, Unknown, StopRun, EquipmentStop, WeightStatus, WeightState). Every control needs to use the one naming DataStore provides, so the project compiles and every control behaves alike.

This control does `using INT69DB_2A.DataStore;` as if DataStore were a namespace. It also checks `JudgmentStatus.NONE` to skip unjudged samples and `EquipmentStatus.STOP` to write the stop data. The sibling controls show DataStore as a type with nested enums. Those controls are moving to `JudgmentStatus.Empty` and `EquipmentStatus.Stop`. So the namespace import and the upper-case members probably no longer resolve.

I'll switch to `using static INT69DB_2A.DataStore;`. That way the short names JudgmentStatus and EquipmentStatus keep working without qualifying every use. Then I'll map NONE to Empty and STOP to Stop. The behaviour stays the same: unjudged samples still return early, so the chart doesn't advance, and only the stopped status runs the per-column loop up to EquipmentColumns. The other DataStore references in this file still need a check. A test should confirm that an Empty sample leaves the chart unchanged and that only Stop rewrites the stop data.